The resolution helper WNF and its GB method are tagged with an attribute, DIF, whose name says nothing about intent. The annotations should use the shared Dalvitro.Unity.Design set, like the rest of the codebase, so the public surface is marked clearly and consistently.

Right now WNF, the static class that handles adaptive screen resizing, and its GB(currentWidth, currentHeight, limitResolution) method both carry [DIF]. It is unclear what DIF means, and the file has no using for the design annotations. Elsewhere, other files are moving from Lanrimex.Core.Design to Dalvitro.Unity.Design, and the equally opaque [NVF] is becoming [UsedImplicitly]. WNF is meant to be called from outside, so [PublicAPI] describes it better than [UsedImplicitly]. I add using Dalvitro.Unity.Design and swap both attributes. I am not renaming WNF or GB, because that would break callers.

One edge case comes from another file that still imports Lanrimex.Core.Design. There, UsedImplicitlyAttribute needs an alias to avoid an ambiguous reference, so the two namespaces probably define overlapping names. This file only imports UnityEngine plus the new namespace, so PublicAPI should resolve cleanly. I still need to check that nothing else refers to DIF and that it can be dropped. A test should confirm that the project compiles and that WNF and GB carry PublicAPIAttribute from Dalvitro.Unity.Design.